The daily reward modal's intro sequence clears the shared ready flag twice: once at the start and again after the fade-in wait. The explanation sits on the second one, which is confusing. It should read as a single, clearly documented reset that still blocks taps until the intro finishes.

Today `IntroSequence` sets the static `AllReady` to false first, starts the background fade and content slide, waits 0.5 seconds, and then sets `AllReady` to false again. The comment explaining why sits on that second assignment, even though the first one is what actually blocks taps from the moment the intro starts. Within this coroutine the second assignment does nothing, so a reader may wonder what it is meant to guard. I want one assignment at the top with the comment moved onto it, and no other behavior change.

There is one edge case. Because `AllReady` is static and shared, the second reset only matters if some other code sets it to true during the 0.5-second wait, for example another instance or another sequence. I need to check every place that sets it to true before I drop the second reset. If nothing can run in that window, removing it is purely a cleanup. A test should confirm that `AllReady` is false from the start of the intro until the point where the sequence normally marks it ready.